The gameplay activator's record of when a ball was last inside its trigger is not kept in step with its record of the frame in which that happened. Any logic that relies on elapsed time can then report an exit too early or wrongly right after activation. Both records should always agree.

Right now `_lastFrameInTrigger` is set to `TimeHelper.FrameCount` in three places. One is the activation path, whose comment says activating counts as being in the trigger so that Update does not report an exit right away. Another is the trigger callback, when the ball is not null. The last is the stay handling, just before `OnStayTrigger` is raised. `_lastTimeInTrigger` is not refreshed at any of these points. Whatever reads it, probably the exit check in Update, therefore sees a stale time. That undermines the same guarantee the comment describes for the frame count.

My fix is to set `_lastTimeInTrigger = Time.time` right beside each frame-count write, so the two values always move together. I'm not dropping one of them or deriving time from frames, because frame counts and elapsed time differ when frame rate varies, and the time value is probably there for that reason. I still need to check every place `_lastTimeInTrigger` is read, and whether it is written anywhere else. A test should activate the activator and confirm that Update reports no exit immediately. It should also confirm that staying in the trigger keeps postponing the exit, and that an exit is reported only after the ball has actually left.